BitDataAddressable cannot be used as addressable state. Every read and write overload throws NotSupportedException. The constructor also drops the BitData it is given, so the object does not hold the caller's bits.

It should keep the supplied bits and support reads and writes by address, by address and size, and by an explicit list of bit indices, following its vertex's address and access granularity. A write value shorter than the access is zero-filled, and a longer one is cut to the access. An access outside the state fails instead of quietly doing nothing. Without this, callers cannot read or write the state by address.

Right now the constructor stores the vertex but never passes bitData to the base class. BitData's parameterless constructor runs instead, and the DataStore ends up with an empty BitArray. All ten AddressableStateRead and AddressableStateWrite overloads throw NotSupportedException. So the class does nothing with the data or the vertex it gets. The first fix is to chain to base(bitData), which copies the bits through BitData's copy constructor.

For the overloads, I want a single real implementation with everything else funnelling into it. The int forms widen to long. Forms without a size use vertex.AccessBitGranularity. Offset plus size becomes an IndexList: bit i of the access is offset * vertex.AddressBitGranularity + i. The IndexList forms then do the work through the DataStore indexer. A read builds a BitData of indices.Count bits. A write sets each indexed bit to data[i] while i is within data.Length, and to false after that. This zero-fills short values and ignores bits past the access, so writes need no separate masking step. Routing everything through indices keeps the address arithmetic in one place, and the explicit-index overload gets the same behaviour at no extra cost. I don't check vertex.MaxAddress here. Instead, an index past the end fails in the BitArray indexer, which probably throws ArgumentOutOfRangeException, so an out-of-range access surfaces as an error. I cast the bit position to int because the indexer takes an int.

Testing needs a concrete IStateVertexAddressable, such as a byte vertex with 8-bit address and access granularity over a 16-bit state. Tests should cover:
- a read at address 1,
- a sized read at 0,
- an index-list read in which the order of indices sets the order of the result,
- a write at an address,
- a write with a value that is too short and one that is too wide,
- an index-list write,
- a read at address 2, which has to throw.

A small example program that drives this class would also help.